The standard operating condition temperature rule hard-codes its set points as bare decimal literals in the body. These are the main floor daytime heating (21), nighttime setback (18), setback duration (8), cooling (25), basement heating (19) and crawlspace heating (15) values. Other rules in the project are moving their fixed values into the shared constants class. This rule should draw its temperatures from that shared place too, so the values are defined and reviewed in one spot and cannot drift between rules. The resulting house files must stay exactly the same.

When the comparison house has a Temperatures component, this rule writes fixed set points onto the house being changed. The main floors get a daytime heating set point of 21.0, a nighttime heating set point of 18.0, a setback duration of 8.0 and a cooling set point of 25.0. It then sets the cooling season start to May on the first HeatingCooling component. If there is a basement or walkout foundation, the basement is marked heated with a set point of 19.0. The crawlspace gets 15.0, but only when no crawlspace has ventilation code "2" and the comparison house's crawlspace is heated. All of these are inline decimal literals, so the numbers have no names and can only be found by reading this method.

The same cleanup is happening across the codebase. The ceiling heel height, most of the DHW pilot and flue values, the assumed tank size and some of the P9 constants are moving into the shared Constants class under named groups. I'll follow that pattern and give these set points their own group, Constants.SOC_Temperatures, with one named member per value. The literals could stay with comments or become private fields local to this rule, but the project already keeps such values in Constants, so that is where they belong. I still need to check that the group exists there with decimal members and the exact values 21.0, 18.0, 8.0, 25.0, 19.0 and 15.0. Mixing those up would quietly change ratings.

I'm only replacing values here. The structure stays as it is: the Components null check, the foundation FindAll, the attached and multi-unit basement-unit branch, the crawlspace ventilation condition, and the unguarded [0] on the HeatingCooling list. The May cooling season start is not a decimal set point, and I'm keeping it where it is. The names need care, because the nighttime heating set point is fed from a member named for the setback, and the duration member must not be confused with it.

A test should run the rule on houses with a basement, a walkout, a heated unvented crawlspace and a vented crawlspace. It should check that every temperature field holds the same value as before. It should also check that the vented case leaves the crawlspace set point alone.